On the level choice screen, pressing the universal popup's button that should hide its buttons and close it with ST_FINISH_WITH_CLOSE does nothing, because the handler listens for a different button type. That press should close the popup as intended again.

In LevelsChoiceSceneController the universal popup button handler branches on UP_BUTTON_TYPE. One branch catches UP_EXIT, then calls HideButtons and ClosePopup with STEP_TYPE.ST_FINISH_WITH_CLOSE. The popup's button set has probably been reworked so that this action now comes through as UP_LEFT. If so, the UP_EXIT check never matches and the press falls through the else-if chain with no effect. I'll change the condition to UP_LEFT and keep the body as it is. I'm not adding a second branch that keeps UP_EXIT alive, since that would leave an ambiguous mapping behind.

The branch order matters, so I need to make sure no earlier branch in this chain already handles UP_LEFT, or the new check would be shadowed. Other scenes that reference UP_EXIT in the same way, and the popup controller that emits these types, still need a look for the same mismatch. A test should pin down that a UP_LEFT press on this screen hides the buttons and closes with ST_FINISH_WITH_CLOSE.